When the app starts offline, push notification handlers for opened, action and deleted notifications are never attached for that session. The same happens on the "DratabexApp" context path, which also skips the screen size resources. Notifications opened after the connection returns should still be handled.

Today startup has two early returns that skip the wiring at the end. If appContext.Name is "DratabexApp", the code navigates to the tabbed page and returns, so the screen size resources, the connectivity check and the notification handlers never run. If CrossConnectivity reports no connection, the code shows the "No Internet Connection Available" toast and returns before subscribing to CrossFirebasePushNotification.Current.OnNotificationOpened and the other handlers. A user who launches offline and later taps a notification gets nothing. The simplest fix is to drop both returns. After the navigation the code falls through, and the offline branch only shows the toast.

I still need to check that nothing after these points assumes connectivity or runs a second navigation on the DratabexApp path, and whether this method can run more than once, which would stack duplicate handlers. A test should start with connectivity off and confirm an opened notification is still handled. It should also cover the DratabexApp context getting the handlers and screen size resources.